On first use, when no last-update time exists yet, the journal service seeds its stored last-update time from one missed call rather than the newest. Later polls can then report missed calls the user has already seen. Seed it from the latest missed call's creation time instead.

In the else branch, reached while lastUpdate is still 0, the code loops over omMissedCalls as missedCallOld. But the comparison and both assignments read the outer loop's missedCall, not the loop variable. So the first pass stores that single entry's CreatedTime in lastUpdate and parameter.Journal.LastUpdate. Every later pass compares the same value and changes nothing. The fix is to use missedCallOld throughout the inner loop, which turns it into a proper maximum over all entries. The branch still raises no notification and still breaks out of the outer loop.

I'll keep the (int) casts as they are. Entries with equal times are fine because the comparison is strict. I'll also correct the comment so it describes the new behaviour.

A test should give an unordered list while lastUpdate is 0 and check that Journal.LastUpdate ends up as the largest CreatedTime and that no notification is raised.